Three behaviours of the access-control forms have no regression coverage, and each one could quietly damage stored data if it broke. Saving the door authority form should leave rows only for the doors that are ticked, so a door that was cleared loses its earlier grant. Saving the makeup-day list with a mistyped date should be refused and leave the stored days exactly as they were. Confirming the fingerprint-reader users form before any department is chosen should close it normally without linking anyone. I want tests that fix these outcomes in place.

Each of these three flows reads or writes database rows: AuthGroupDoors, Holiday and Card_FPReader. A regression in any of them would not show in the UI. The user would only learn that a door still opens, a makeup day vanished, or a reader got bogus links. The test class already drives forms directly: it calls `Show()`, reaches private grids through `Field<DataGridView>`, and invokes handlers by name through `Click`. So the cheapest guard is three more facts in that style. I am adding no production code here. If any of these tests fails, that points to form code that needs its own look.

For the door authority form I set `clHamsConfig.TimeModuleType` to "4" and create two RAC-960PM controllers, each with one door ("Front" and "Back"). I add a TimeGroup 3 of module type 4 and an existing AuthGroupDoors row that grants group 3 on the back door's device for auth key 0000000007. In the form I select Back and fire `toolStripButton2_Click`, which I expect clears it. Then I select group 3 and Front, fire `toolStripButton1_Click`, and confirm with `btn_ok_Click`. The key edge is the stale row. A save that only inserts the checked doors, without removing rows for doors that are now unchecked, would leave device 0000000002 behind. So the assertion is the exact set, one row "0000000001 3", and not just that Front is present.

For the time group form I seed two makeup holidays of module type "4_Makeup" dated 20300105 and 20300112. Then I load the language resources, because the refusal probably goes through `CommMsg` and its localized text, and an empty XML would throw before the validation I care about. Whether that message blocks the test thread under this harness still needs a look. In the grid I change the second row's `UNIHoliday_Date` to 20301312, which has month 13, and fire `tsbMakeupUNISave_Click`. The risk I want pinned is a save that deletes all the makeup rows first and then fails partway through re-inserting. Asserting that both original dates are still there, in Holiday_id order, catches both a partial write and a dropped row.

For the fingerprint reader form I reuse the `strUser = "1=1"` setup from the neighbouring test and add one FPReader, 0000000009. Then I fire `button1_Click` straight after `Show()`. With no department chosen, the user list is probably empty or null. A careless handler could throw, or could write a link with an empty card. The test asserts that `DialogResult` is OK, which means the form closes normally, and that Card_FPReader has no rows.

All three read the database after the `using` block has disposed the form. That way the assertions see what was committed, not anything the grid still holds in memory. In the door test I pick rows by cell value ("DoorName", "TimeSecGP_Id") instead of by index, so that the grids' sort order cannot make that test fragile.

What these tests pin down is the final stored state in each case. Only checked doors keep grants. An invalid makeup date changes nothing. An early confirm links nobody.